The drop-down setup code in our grid views wraps each gridEX.DropDowns lookup in an explicit GridEXDropDown cast before calling SetDataBinding, and the import views do the same with SelectedItems. These casts are noise. Remove them across the view controls without changing behaviour.

In this view the staff and role lookups are merged into DropDownDataset's typed P_Staff and S_Role tables. Each is then bound by casting gridEX.DropDowns["PStaff"] and gridEX.DropDowns["SRole"] to GridEXDropDown and calling SetDataBinding. The casts are probably redundant, since the indexer most likely already returns that type. If so, calling SetDataBinding on the indexer result directly compiles to the same thing and reads more cleanly. The merge, the refresh and the first-row selection stay exactly as they are.

The same pattern appears in the module view, in the staff view for the Gender, UserStatus and StaffType drop-downs, and in the import plugin's foreach loops over SelectedItems. I'll change all of those too so the code stays consistent. An edge case: if a key such as "PStaff" is missing from the layout, the lookup still fails, just as the existing comment warns. No behaviour changes, so the tests that matter are a clean build and a check that the drop-down columns still show their lookup values.